When a run's tube type preferences name a tube that the labware inventory does not know, worktable planning currently accepts it anyway and plans around a tube that does not exist. Planning should refuse such a preference and report that no suitable adapter combination is available.

In the planning step, the code looks up the preferred tube with GetTubeFromDB and then accepts the node when any TubeTypePreferences entry matches nodePlus.TubeId, or when the tube was found and IsCurrentlyAvailable. Because of the "or", a preferred tube the labware never heard of passes on the preference alone, even though selectedTube comes back null. I also need to check what the selectedTubeType lookup after this condition does with such an id. The fix is to require both: the id must be preferred and the tube must exist and be currently available. Changing the operator to "and" does this. Putting a null guard only further down would leave the acceptance decision wrong, so I change the condition itself.

What the "and" changes beyond the unknown-tube case needs a look. A tube that is known and available but not preferred now fails this condition as well. The later path probably handles that case, but I should confirm it. For the test, I build a run with PlanningLabware.Run(20) and add a "BUF" preference for tube id "T2000", which the planning labware does not define. I then assert that PlanWorktable throws NoSuitableAdapterCombinationAvailableException.